Clicks sent through the test harness's Click land in the wrong place: it scales designer coordinates by a font ratio, but the form now keeps its design scale under Mono. Clicks should hit the designer point directly, below the title bar, so UI tests press the intended buttons.

Right now Click takes designer coordinates x, y and multiplies them by 7/6 and 15/13, on the assumption that Mono draws the form with a 7x15 font against the designer's 6x13. It then adds 18 pixels for Mono's title bar and sends the result to xdotool relative to Window. The form no longer gets scaled that way, so the scaling pushes every click right and down, further the larger the coordinate. I'll drop the scaling and send x unchanged and y + 18, keeping the title bar offset and the 700 ms sleep. I'll also update the doc comment so it no longer mentions the font ratio.

Any test that picked its coordinates to suit the old scaling now has to use true designer positions. AlarmTests, for example, now clicks at 319, 244 instead of 319, 210. Other tests that call Click probably need the same check. The test should pin down that the click on the intended button really ends the program, which Ended() confirms, and that the records come out as expected.